The reservation reports in the TorteBex Reservations area still depend on the old SHDClasses and SdlUtils libraries. This file picks its accommodation product-type filter from the SHDClasses `ProductTypes` enum. Sibling report files still use `SdlUtils.SdlCache` for shared table names and venue captions. The project is consolidating on GarletorUtils, and these leftover references keep the old assemblies tied into the build. The reports should rely only on GarletorUtils, and the SQL they produce should select exactly the same accommodation rows as before.

This file builds two SQL strings that filter on accommodation. One joins SdTransactions through GarletorProducts to GarletorProductTypes with `WHERE GarletorProductTypes.ProductTypeType = (int)ProductTypes.Accommodation`. The other is a "total Rooms" subquery over sdlproducts and sdlproducttypes that uses the same cast. The `ProductTypes` name only resolves because of `using SHDClasses;`, and I think that import is the last thing tying this file to SHDClasses. The venue lookup in the first query already goes through `GarletorUtils.GarletorCache.ActiveVenue`.

I plan to swap both casts to `GarletorUtils.Enums.ProductTypeTypes.Accommodation` and delete the SHDClasses import. I'll write the name out in full rather than add a `using GarletorUtils.Enums;`. That avoids a clash with any other `ProductTypes` or `ProductTypeTypes` in scope, and it makes clear at the call site which enum is meant. It's not enough for the code to compile. The integer value has to match: if `ProductTypeTypes.Accommodation` carries a different number than the old `ProductTypes.Accommodation`, the room totals and transfer figures change quietly. I still need to compare the two enum definitions. I also need to look for any other use of SHDClasses in this file before dropping the import.

The same work applies to the sibling Reservations report classes. Their `SdlUtils.SdlCache.GetSharedTableName` and `SdlCache.ActiveVenue.*Text` calls become the `GarletorUtils.GarletorCache` versions, their `SdlUtils.Structs` imports become `GarletorUtils.Structs`, and a stale `TorteBex.Classes` import goes. A test should run these reports against a seeded database that has accommodation and non-accommodation product types. It should confirm that only accommodation rows count toward "total Rooms" and toward the transferred transactions. It should also check that the venue caption headers still come out as configured.